After ResetScroll on a wrap-content list, the scroll area returns to the start but the recycled cells keep showing whatever they rendered for the old data. Until the caller's follow-up Refresh runs, or if it never does, stale rows stay visible against data that may have changed. Resetting should leave no stale cells showing.

Today ResetScroll works on m_WrapContent and, when there is a scroll view, calls scrollView.ResetPosition(). It does nothing to the cells' contents. The class comment says cells whose index is at or beyond the count are hidden on Refresh, and that ResetScroll relies on the caller's next Refresh(new count) to redraw. Between the reset and that Refresh, cells that were just laid out again still show old rows for whatever count was last rendered. That count no longer holds once the data changes, so the cells can show wrong data or flash it.

The simplest fix that uses the existing contract is to end ResetScroll with Refresh(0). Every index is then out of range, so every cell is hidden, and the caller's Refresh(n) brings back the right ones. I put the call after the scroll-view block so it also runs when there is no scroll view. The early return when m_WrapContent is null still skips it. A test should check that every cell is inactive right after ResetScroll and visible again after Refresh(n). The summary comments need updating to say the cells are hidden.